When the scene harness runs the Awake and Start messages, a single script that throws stops the whole setup. No other behaviour gets initialised, and the test run fails. The harness should behave like the engine does: report the failure and carry on with the remaining scripts.

Scene setup loops over "Awake" and then "Start". For each one it finds the non-public instance method on every MonoBehaviour by reflection and invokes it. If one of those methods throws, reflection wraps the error in a TargetInvocationException. That exception propagates out of both loops, so every later behaviour is left uninitialised, and so is the entire Start pass. The engine does not work this way. It logs the exception and keeps calling the other scripts. The harness should mirror that, so one broken script doesn't hide how the rest of the UI looks.

I'll wrap each invoke in a try/catch on TargetInvocationException only. I'll log the behaviour's type name, the message, and the InnerException's message through Debug.Log, because the wrapper's own message tells nothing useful. Catching only this type means reflection problems of other kinds still surface. Related robustness: the printer should show a sprite-less Image as "none" instead of an empty name. A test should throw from one Awake and check that later Awakes and all Starts still run and that the log line appears.